On high-DPI screens the hand-laid-out panels come out cramped. Paddings, row gaps, caption heights and the width cap on numeric fields stay at their 100% sizes while fonts and system-sized controls grow, so captions clip and numeric boxes are too narrow. The spacing should scale with the display's DPI scaling setting, so a dialog at 150% looks the same as at 100%, only larger. This should also hold when a control has no window yet and when the application is not running per-monitor aware. Other views that scale spacing the same way need the same behaviour.

Every spacing value in this layout code goes through the WinForms `LogicalToDeviceUnits` of a control. That includes the root insets in `rootPadding`, the bottom margin on `HintText`, the vertical margins on `StatusBanner`, and the row gap, caption padding, caption height and `NumericUpDown` maximum width in `editorLabeledRow`. That method scales by the control's `DeviceDpi`. As I understand it, on .NET Framework it only scales when per-monitor DPI handling is switched on. Otherwise, or when the control has no handle yet, it probably reports 96 DPI and returns the logical value unchanged. A lot of this runs while rows are being built and before anything is shown, so the numbers stay at 16, 12, 4, 22 and 96 pixels whatever the screen is set to.

I don't want to patch each call site or force handle creation early. I'll route every call through one helper, `DpiUnits.Px(control, n)`, which scales against the screen's DPI. The signature keeps the control argument, so each call stays a simple rewrite and there is still room to prefer the control's own DPI when that is reliable. The outline view uses the same method for row height, indent, padding, the keyboard context-menu point and the empty-text area. It has to switch in the same pass so that both places scale the same way. I'll grep for any remaining `LogicalToDeviceUnits` uses elsewhere.

The values are still computed once, when the row is laid out. A window dragged to a monitor with different DPI keeps its old spacing. That behaves no worse than today, but it is worth knowing. Rounding matters at fractional scales such as 125%: the two `StatusBanner` margins and the symmetric row padding should each come from one call so they stay equal. The `NumericUpDown` cap keeps its height of 0, which means unlimited, so only the width scales.

A test should check that `rootPadding` gives 16/12 at 96 DPI and 24/18 at 144 DPI. It should also check that the `NumericUpDown` maximum width follows the same ratio and that a control whose handle is not yet created still gets scaled values.